The reward tests, the leaderboard tests and the map tests each carry their own copy of the same setup. It boots a returning player who has already taken today's daily reward and has levels 1-2 open, opens the map, and, where a test needs it, plays level 1. The copies have started to drift: the leaderboard copy waits only for GamePlay to be on top, while the rewards copy also waits for input. I want one shared way to reach the map and start level 1, so every test sets up the same way.

In RewardsTests, StartLevel boots through Host.Boot, turns off MegaBonusManager's daily bonus, sets Level1PlayedFirstTime, and unlocks through level 2. It then taps Play, the Level-1 button and the BoostScreen play button. It waits for GamePlay and InputController.canInput with a 10-second limit. MapTests has an OpenMap that stops at EpisodeScreen. LeaderboardTests repeats the whole sequence, but its last wait checks only TopName == "GamePlay" with a 5-second limit.

I'll put two helpers on Host. OpenMap covers the returning-player boot up to the map. StartLevel1 goes from the map through the BoostScreen into play. Some map tests tap level buttons themselves or check locked levels, so the map step has to stand alone. That's why this is two helpers and not one. StartLevel1 keeps the stricter wait, GamePlay plus canInput within 10 seconds. The leaderboard setup gains the input wait and a longer limit. That should only make it steadier, though it now also needs canInput to become true in GamePlay. The rewards tests already wait for that. The spin-wheel tests need a comment saying why they go into a level: the wheel belongs to the rescue screen.

LeaderboardTests also asserts that LeaderBoardManager_LC.Instance is not null right after boot. That check is specific to that file and should stay out of the shared helper. I need to decide whether to keep it in that file before calling Host.OpenMap. No behaviour should change, so the existing map, reward and leaderboard tests passing unchanged is the check.